When an FDApplication document is opened, its application tab ends up with a stray extra row panel. The language-changed handler is wired to a row control that is not the one finally stored. The tab should hold exactly one row panel, and that panel's language changes should reach the tab.

Today the constructor builds the runtime row control first, when not in DesignMode. It hooks OnLanguageChanged to rowControl_OnLanguageChanged and adds the control. Only after that does it call InitializeComponent. The existing comment says so: InitializeComponent then makes another instance in the same rowControlFDApplication field. So the control I configured and wired stays on the tab as an orphan. The field then points at the designer's instance, which probably never gets my language handler. Two panels end up on the tab, and the one the code refers to does not raise language changes to the tab.

The simplest fix is to call InitializeComponent first, straight after storing documentControl_. The runtime replacement then goes in last and stays in the field. I would rather reorder than patch around it, for example by removing the duplicate afterwards. The replacement logic already expects the designer's control to exist, and I need to check that it removes or replaces that control rather than only adding. I will also trim the comment.

A test should open the seeded application and count the FDApplicationRowControl children on the tab. It should be exactly one. Raising Rise_OnLanguageChanged on that panel should fire the tab's OnLanguageChanged once.